The rent shop script is hard to read because its working arrays and strings have names like s2, s3 and text2 that say nothing about their contents. One holds a rent request (task id and days left), one holds the player's stored item counts, and one holds the rebuilt count string written back to PlayerPrefs. Anyone changing the delivery logic has to trace each use to work out which is which. The variables should get names that describe their contents. The shop must behave exactly as it does now: the same list text, the same counts and the same saved strings.

The shop keeps the rent requests in s, one entry per request. In Start and OnGUI each entry is split on ',' into s2. Element 0 is the task id passed to task.id, and element 1 is the number of days left, shown as "剩余…天". The stored counts come from PlayerPrefs "material" or "drug", split on '#' into s3. s3 is indexed by task.itemID-1001 for class 4 items and by task.itemID-2001 for classes 2 and 3. After a delivery the reduced count goes back into s3. The string is rebuilt into text2 by a loop that stops at Length-1 and appends '#' after each element, and text2 is then saved. The logic is fine. The problem is that s2, s3 and text2 give no hint of this, and the reader has to rebuild the whole picture each time.

I'll rename s2 to request, s3 to stock and text2 to stockText. Together they describe what is being read and written. The same cleanup is happening across the project: aa, bb and cc in the drop code, aa in market's wear handling, s2 in its gains parsing, ss and sss in star, and tmp in story1. I'll keep the naming in the same style.

The code itself points to bigger changes. These three could become locals, because each is reassigned before it is read. The material and drug branches repeat the same split, adjust and rebuild steps, and the getItem and drop code repeat them too, so a shared helper would fit. I'm not doing either here. Turning fields into locals or merging branches could change ordering or shared state, and I want this change to be a rename with nothing to review beyond the names. I'm also leaving s and text alone for now. Both are used widely in this class, and renaming them belongs in its own pass.

Before renaming I need to make sure that nothing in the class or its base already uses request, stock or stockText as a name, so that no shadowing or ambiguity creeps in. The fields have no access modifier, so they are private. Unity probably does not serialize them, which means no scene or prefab data is tied to the old names. I should still grep the project for any reflection or string-based lookup of s2, s3 or text2, even though that is unlikely. The loop counter i stays as it is.

Every use has to change together. That covers the splits in Start and OnGUI, the days-left label text, the count display that sets repeat, both delivery branches including the write-back at the offset index, the rebuild loop bounds, the SetString calls and the print of the rebuilt string. If one is missed the build fails, so the compiler should catch any gap, but I'll still read each branch again afterwards.

Since nothing should behave differently, the check is a comparison. The request list has to show the same "提供… 剩余…天" strings. The "现有…个" count must match the stored value for both material and drug items. After a delivery, the saved "material" or "drug" string has to keep its trailing '#' and the same element count, with only the delivered slot changed, and money has to rise by moneyMax or moneyMin as before. Running the same delivery before and after the rename and diffing the PlayerPrefs values would pin this down.